The station popup script keeps its visibility state in a public static flag named `one1`. The name says nothing about what it means, so readers of this script and of any other code that touches the flag can't tell that it controls whether the "Station is ahead. Stop the Train." popup is displayed. It should get a clear, self-describing name, with no change in behaviour.

Right now `stationpopup.one1` is cleared in `Start` and in `hide`. It is set in `OnTriggerEnter`, and any collider triggers that because there is no tag check. `OnGUI` reads the flag to decide whether to draw the texture and the "Station is ahead" label. So the flag simply means "the popup is visible", and I'm renaming it to `shown` to say so. I update every read and write here, including the existing comment in `OnTriggerEnter`, so the comment and code stay in step. I'm deliberately not adding a tag check or changing the trigger logic. That would change behaviour, and this is a pure rename.

Because the field is public and static, other scripts may reference `stationpopup.one1`. I still need to search the project for those uses and rename them too, or the build breaks. Serialized scenes shouldn't be affected, because Unity doesn't serialize static fields. I won't write a dedicated test. The check is that the project compiles, and that entering the trigger still shows the popup until `hide` clears it.